The monster's head switches to its raised idle frame when the move hand lifts. It never switches back when the hand comes down, so it stays looking up. The head should follow the hand both ways, while pat and smash frames stay untouched.

Right now Update only sets the head to m_headSpriteIdleUp, and only when m_monsterMoveHand reports GetIsLifted() and the head is showing plain m_headSpriteIdle. Nothing ever sets m_headSpriteIdle back once the hand lowers, so the raised frame sticks. I don't want the code to start writing the head every frame. That would overwrite pat and smash frames, which is what the current guard prevents. So I'll widen the guard to "head is currently either idle frame". Inside it I'll pick the frame from GetIsLifted(). Other animation states still fall outside the condition and are left alone. A null move hand still skips the whole thing. I'll update the summary comment to say the head switches in both directions.

A test should start in the game, check the head shows the raised frame, and lower the hand through several short taps. Then it should assert the head is back on the idle frame. I'll also check that pushing the hand on from below both heights doesn't count as a collision, so the score stays at 0.